The deck item grid's insert and delete handlers no longer compile against the editor's commands, so the projection editor fails to build. Inserting and deleting deck items from the grid should keep going through the view model's commands, with the grid's own delete still suppressed.

Right now the handlers call `InsertDeckItemCommand.CanExecute()` and `Execute()`, and `DeleteDeckItemCommand.CanExecute()` and `Execute()`, all with no arguments. That probably relied on a parameterless overload or helper on the command type that the editor's commands no longer expose. They now seem to be consumed as plain command objects whose methods take a parameter. These commands don't use a parameter, so I'll pass `null` to both `CanExecute` and `Execute`. I won't add back a parameterless wrapper or cast to a concrete command type, because that would tie these grid handlers to the view model's command implementation.

The surrounding behaviour must not change. The early return before the insert stays. The delete path still sets `e.Cancel = true` whether or not the command ran, so rows are removed only once. The same mechanical fix is needed wherever these commands are invoked:
- the schedule grid's `ProjSchedInsertCommand` and `ProjSchedDeleteCommand`
- segment selection
- printing
- the delete-menu visibility getters

A test should cover three cases:
- An insert from the grid adds exactly one item.
- A delete removes it exactly once.
- When `CanExecute(null)` returns false, nothing happens and the grid's delete stays cancelled.